In the weather widget's view model, the cached command fields are named `_settings` and `_version`, which reads as if they hold settings or version data. They actually hold the commands that open the settings and version screens. The names should say so, so the class reads clearly and is easier to maintain.

The two command properties in the widget view model each lazily create a RelayCommand on first access and cache it in a private field. One sends "settings", the other sends "version". The fields are called `_settings` and `_version`, which suggests the view model stores configuration or a version string. I want the field names to describe the action instead, so I'm renaming them `_showSettings` and `_showVersion`. This probably brings them in line with the public property names, which still need a look to confirm. Behaviour stays the same: the null check, the lazy construction and the message strings passed to Send are untouched.

The fields are private, so bindings and callers in other files aren't affected. I still need to check that nothing reaches them by name, for example through reflection or a partial class. No new test is really needed. A test that executes each command and asserts "settings" or "version" is sent would still cover this, and so would a check that repeated property reads return the same instance.